A player whose system language has no strings built into the game, but whose translation sits beside the data folder, still gets English. A translation dropped there should be picked up for that language. Players should be able to add a language without a rebuild.

In the static setup of Status, language comes from fGetLanguage(Application.systemLanguage). If Resources.Load finds no "Localization/<language>/strings", the language is forced back to "en". That check only knows about built-in resources. Localizator looks first for strings.xml under Resources/Localization/<language> beside the data folder. So a translation there is never used: Status has already switched to English before Localizator gets a chance. I keep the fallback and widen the test. English stays only when the built-in resource is missing and the file at Application.dataPath + "/../Resources/Localization/" + language + "/strings.xml" does not exist either. I mirror Localizator's path instead of calling into it, so the check stays a cheap existence test.

I should confirm that this path matches exactly what Localizator reads, or the two will drift. A test should set a Russian UI culture, write ru/strings.xml beside the data with no built-in Russian resource, and check that the welcome text comes out in Russian. It should then restore the culture.